The start-visit page no longer builds against the updated Essentials libraries. The logging calls use named arguments that the logger API no longer accepts. The page also relies on a result-state enum that it can no longer reach. Two short type names, Environment and Map, are now ambiguous in this file. I need the page to compile again. What the page reports must not change: the same "Successful" result text in page-view messages and in the VisitStarted log, the same log targets, and the same exception parameters. Dashboards and the web service depend on those values.

Today the page logs through appLogger.Log in several places. The map-creation and GPS-retry catch blocks and the StartVisit failure path pass exception details with the named argument parameters. The VisitStarted log passes ResultState.Successful.ToString() as its second argument, sends to Mobile and WebService through logTargets, and adds a DurationInSeconds parameter aimed at WebService. The page-viewed messages sent through MessagingCenter, both on leaving the page and after a visit starts, use nameof(ResultState.Successful). Other callers are already switching to logParameters, logTarget and appAndDeviceInfoLogTarget, so this file has to follow the renamed logger signature.

ResultState probably lived in a Dtos namespace that is being dropped. Both of its uses here produce the text "Successful": nameof gives the member name, and ToString on that enum value gives the same text. Writing the literal "Successful" keeps the emitted value identical. I could instead look for a new home for the enum and import it. That would reintroduce a dependency whose only purpose here is to spell one word, and I can't be sure the value would stay the same. The literal is the smaller and more predictable choice.

The ambiguity errors probably come from a namespace this file imports that now also defines Environment and Map types. I'll pin both names with using aliases, to System.Environment and Xamarin.Forms.Maps.Map. That keeps every existing use of Map for the map control, and of Environment, pointing where it did. I won't fully qualify each use or drop the import. For the VisitStarted call I need to confirm that the renamed logTarget still means the destination set, and not something like the app-and-device-info target. I also need to confirm that the second positional argument still binds to the result slot. In App the second argument now looks like a source name, so that binding deserves a careful check.

A test should pin the page-viewed messages carrying "Successful" along with the page type name and a duration. It should also pin VisitStarted being logged with "Successful", targets Mobile | WebService, and DurationInSeconds formatted "F2" for WebService only. The exception logs should still carry ExceptionCategory "Xamarin" and the matching LogEventName values, such as CreateMap, StartVisit, and the numbered GetGPSLocation attempts.